The code that keeps the city backdrop `sehirresmi` fixed 146 units ahead of the truck on z is hard to read. It pushes the value through several throwaway temporaries and a redundant float cast. It should read as a plain position update and behave exactly as it does today.

Each frame, `tirhareketbolumc` takes the truck's z, adds 146, casts the result to float even though it already is one, and copies it into a temporary Vector3 taken from `sehirresmi.transform.position`. It then copies that vector into a second temporary and assigns it back. Only z changes; x and y come from the backdrop's current position. A Vector3 is a value type, so one local copy is needed: Unity won't let the z component of `transform.position` be set in place. I'll keep a single copy with a readable name, `sehirkonumu`, set its z directly, and write it back. The `transform.Translate` call and the speed logic stay untouched.

The same temporary-heavy pattern appears in `sagasola` and `ilerigeri`. They set x and z from a sine offset, so I'll collapse those the same way, with a local called `konum`. Since behaviour must not change, the main check is that the backdrop's z stays at the truck's z plus 146 while its x and y are left as they were.